In the wizard form, the navigation buttons do not always reflect whether the current step's input is acceptable. Steps that check their input on a key press or when a field loses focus can become valid or invalid without the Next/Finish buttons updating. The buttons should follow each step's validation state as soon as it changes.

Right now the wizard listens only to the step's PropertyChanged. OnStepPropertyChanged refreshes the title and subtitle and then calls UpdateButtons. A step that validates its input on a key press or on leaving a field raises Validated through OnValidated, and it may never raise PropertyChanged at all. In that case the buttons keep whatever state they had before the step changed its mind. The fix is to subscribe to Validated next to PropertyChanged. The handler only calls UpdateButtons, because validation does not touch the title.

I'm not routing validation through PropertyChanged. Each step would then have to raise a fake property change, and every step would need editing instead of this one form. The new subscription has to be removed alongside PropertyChanged when the current step is replaced. Otherwise an old step that fires Validated would keep driving the buttons and would stay referenced.

A test should check that raising Validated on the current step refreshes the buttons. It should also check that a step that has been swapped out no longer affects them.